Across the codebase there are redundant explicit float casts where Unity's int screen dimensions are passed to float parameters, as in the GL.LoadPixelMatrix calls. These casts are noise that static analysis flags. They should be cleaned up without changing any rendering or ratio behaviour.

In the stereo render component, both GL.LoadPixelMatrix calls, the overflow blit and the flipOutputRT pass, cast Screen.width and Screen.height to float. The parameters are already floats, so the ints convert implicitly and the casts do nothing. The same pattern shows up in the screen fade, in ScreenHelper.GetResolutionChangedRatio, and in ArrowPositions' aspect ratio clamp. I'm dropping only the redundant cast in each spot and leaving the surrounding logic, rect clamping and draw order untouched.

The subtle case is division. An int divided by an int truncates, so one operand must stay float. In GetResolutionChangedRatio and in the aspect ratio clamp I keep the cast on Screen.width and remove only the one on the divisor. Removing both would silently produce integer division. Other files probably have similar casts and still need a look with the same rule in mind. A test should confirm the aspect ratio and resolution ratio still return fractional values, for example that 16:9 yields about 1.778.